Two screen tests drive animation events by hand with SendMessage. The update-screen test fires "OnAnimationCallback"/"OnChangeAvatar" on the view's animation callback itself. The prologue test fires "OnCilck" on the prologue card before tapping it. Neither test shows that the game's own animations deliver these events. A prefab whose animation lost its event would still pass, yet in play the hint would never change and the card would never accept its tap. The tests should let the real animations run and check the outcome: the update view shows a loading hint, and the prologue card's tap goes through once its animation ends.

Today the update test logs in, runs a frame, and then sends "OnAnimationCallback" with "OnChangeAvatar" once for each hint in DOWNLOAD_LOADING_MESSAGE. It collects m_textMessage.text each time and asserts that the set of shown hints equals the full set. It also checks that AvatarBody.sprite is non-null and that SoundManager's voice is playing. The prologue test calls SendMessage("OnCilck") on PrologProfileManager and then Onbtn. In both cases the test stands in for the Animator. That is exactly the link I want covered, because the game code waits on these events. The comment in PrologProfileManager.Onbtn says as much: the first click only arms it through OnCilck, and the next Onbtn call moves the game on.

The test scene setup now gives the relevant objects an Animator playing a clip with these events. The prologue card gets a 1-second, non-looping clip with OnCilck at time 1. The update view's callback object gets a 3-second looping clip with OnChangeAvatar at 0.1 and OnStartBlinkEye at 1.5. With that in place, the tests only need to advance time. In the update test I record m_textMessage.text inside the existing RunUntil loop, alongside the gauge and progress text, while UIUpdate.current is non-null. At the end I assert that the last seen hint is one of the backtick-split DOWNLOAD_LOADING_MESSAGE entries.

I am dropping the no-repeat-within-a-round check. Proving it would need one OnChangeAvatar per hint, and whether the download lasts that many loops of a 3-second clip is unknown. The sprite and voice assertions also go, since they were tied to the manual calls. The no-repeat rule probably deserves a separate, narrower test later.

For the prologue, I wait 1.5 seconds with RunUntil(() => false, 1.5f). That gives the 1-second clip time to reach its end event, and the return value is deliberately ignored. Then I find the card again and call Onbtn once. The existing assertion that UIGame's m_textName shows HERO_1_NAME pins the outcome down: if the event never fires, Onbtn does nothing and the name check fails.